The player test covers toxicity by calling the toxicity handler directly to add and remove toxicity. That skips the path players actually use. The test should get toxic by eating food and recover by taking a drug, so that the item data and the item-use code are exercised too.

Right now the test calls player.ToxicityHandler.AddToxicity(50f), runs 30 frames, and checks that health has dropped. It then calls Detoxicate(100f) and checks that health stays steady over another 30 frames. Because it goes straight to the handler, a bad toxicity value on a food item or a broken drug effect would still pass. I want to use the existing Use helper with real items instead: Game.Item<FoodItem>("Mushrooms") to poison the player and Game.Item<DrugItem>("charcoal") to clear it. An item's effect may build up or run down over time rather than apply at once, so I give each step 150 frames. After the charcoal I also wait 150 frames before reading the baseline health.

The test should pin down two things: health drops after the mushrooms, and after the radiation is cleared and the charcoal has worked, health holds still for 30 frames. The trader's saved-item count in ItemsDataTests goes from 5 to 7. That probably means the trader now stocks these two items, and I still need to confirm that in the data.